The PPL shipment request sends options the customer never asked for. When a shipment has delivery-on-a-specific-day stored as false, the request still marks that date as specified. Usually the date is then DateTime.MinValue. Return-document data is also sent whenever a return method is stored, even if return of documents is not requested. Both options should only be sent when actually requested.

Right now the package type marks each option as specified whenever its stored flag is not null, so a stored false goes out explicitly. For doreczenieWeWskazanymDniuSpecified that is harmful. A false po_deliveryonday still marks the date as specified, and the date comes from Convert.ToDateTime on po_deliveryondaydata, which per the existing comment yields DateTime.MinValue when null. So we send a meaningless date for an option nobody asked for. I'll change the condition to po_deliveryonday == true. I'm leaving the hour as it is: godzinaDoreczeniaSpecified stays tied to po_deliverytotime being non-null. The comment above the block gets updated to say the date is sent only when its flag is true.

Return documents have the same problem in a different form. zwrotDokumentowSpecified depends only on po_returndocumentmethod being non-null, so a leftover method gets sent even when po_returndocument is not set. I'll require po_returndocument == true as well as a non-null method. The null check on the method stays, because the value is cast directly and the cast body below only runs when the method is present.

Tests should cover po_deliveryonday being false, null and true, with the date unspecified in the first two cases. They should also cover po_returndocument being false with a method stored, which must leave zwrotDokumentowSpecified false.